In this player's key handling, I and U do nothing. Users on keyboards or remotes need to cycle to the next audio track with I and the next subtitle stream with U without leaving full screen. Other player backends should respond to the same keys.

Today the KeyPress branch of PerformAction handles F and R (slow down and speed up), V (Zoom_NextARPreset), NumPad0/D0 (the go-to command) and digits 1–9 (jump to 10–90 % of the file). Every other key falls through and does nothing, so I and U are ignored. The player already exposes Audio_Next and Subtitle_Next commands. Mapping I to Audio_Next and U to Subtitle_Next inside the existing Key switch keeps these keys alongside F, R and V. It needs no new action types, and the comment describing the key map should list them.

The DVDFab backend gets matching I/U branches that reuse the commands its Stream_* cases send, so the keys act consistently across players. The break after the V case has to stay in place, since C# does not let V fall through into the new cases. A test should press I and U and assert exactly one Audio_Next or Subtitle_Next command each. It should also confirm that V, the digits and other keys still behave as before.